The generic data managers for extended SMTP filtering accept any type that implements the data provider interface, value types included. The provider should be limited to reference types, so the managers can treat a missing provider as null and hold it as a shared reference.

Right now the base `ExtendedSMTPFilteringDataManager` and each storage-specific manager (the SqlServer ones, the SQLite one) constrain `TDataProvider` only to `IExtendedSMTPFilteringDataProvider<...>`. A struct implementing that interface would satisfy this. That rules out assigning null, `as` casts, and reference-only patterns like a volatile field or an `Interlocked.CompareExchange` for lazy setup. Falling back to `default(TDataProvider)` and `EqualityComparer` would work, but it is clumsy and hides the intent. A provider that owns a connection or a lock should never be copied by value anyway.

So I add the `class` constraint to the base manager. Every derived manager passes its own `TDataProvider` into the base, so each one must restate the constraint or the build fails. That covers this SqlServer manager and its siblings. Any provider currently written as a struct would stop compiling. Probably there are none, but I still need to check. The main test is that the concrete managers still build with their real providers and resolve a single provider instance.